The loop in TutorialController that fills the tutorial flag and message dictionaries uses terse variable names, `te` and `xtd`, which make it harder to read. Give them descriptive names so the code is clearer to maintainers, with no change in behaviour.

The loop walks every value of the TutorialEvents enum. For each one it adds a false entry to _tutorialEventFlagDict. It then tries to get an XmlTutorial from GameSettings.settings.parsed_tutorial_list. If one is found, its message_string_id goes into _tutorialEventMessageDict; if not, -1 goes in. The logic is fine. The only problem is that `te` and `xtd` are abbreviations a reader has to decode, so I'll rename them to tutorialEvent and xmlTutorial, which match their types.

This is a pure rename inside the method's local scope. Nothing outside the loop refers to these locals, so no other code needs to change. I'm keeping the out-parameter TryGetValue pattern and the existing comment as they are, and not restructuring the loop, to keep the change minimal. No new test is needed. Any existing check that every enum value gets a flag and a message id, with -1 when there is no entry, should still pass unchanged.